The live plot crashes in two situations. If the first sample arrives with the trigger (Abs) above zero, redrawing indexes the plot lists before they hold any data. If Abs is above 1023, the trigger step goes past 100 and the drawing loop reads beyond the end of the lists. Separately, when every curve slope is zero, the reference curve comes out as NaN points. The plot should draw nothing until data exists, stop cleanly at the end of the range, and show a flat reference curve at Yzero.

In UpdatePlots, absStep is computed as Abs * 100 / 1023. After clearing OutLine, AbsLine and InTrigC, the method loops i from 0 to absStep inclusive and reads PlotOut[i] and the related lists. The comments already describe both failures. Until a sample at step 0 arrives, the lists are empty, so a first sample at, say, Abs 512 throws. With Abs above 1023, absStep exceeds 100. UpdateGraph ignores such a step, but the loop still walks past the last slot.

The simplest fix that covers both cases is to also bound the loop by PlotOut.Count. When the lists are empty, nothing is drawn. When absStep is too large, drawing stops at the last filled slot, so a sample of 1100 after a full sweep leaves the trace ending at step 100. I'm not clamping Abs up front, because that would change what absStep means elsewhere. I'm assuming the other plot lists are at least as long as PlotOut; that still needs a look. The Out scaling by 1025 is a separate quirk, and I'm leaving it alone.

In the reference-curve builder, curvePRef rescales the running sum by dividing by (maxR - minR). If all slopes are zero, that difference is zero and every point becomes NaN. When maxR equals minR, I'll return Yzero directly, which gives a flat line, the natural picture of zero slope. The comments in both places need updating to describe the new behavior.

A test should send a sample at 512 first and assert OutLine is empty. It should then send samples at 0, 1023 and 1100, and check that AbsLine's last point is (100, 100).